The xls-to-csv conversion launches xls2csv.exe with backslash separators hardcoded into the executable path and the working directory. Where backslash isn't a path separator, such as under Mono on Linux, the tool isn't found and the conversion fails. It should work there too.

The ProcessStartInfo for the conversion builds FileName as GGExplorerMain.GGExplorerPath plus a verbatim @"\bin\xls2csv.exe", and WorkingDirectory as the same root plus @"\bin". On Windows that is fine. On a Unix-like runtime the backslash is just an ordinary character, so the result is a single odd file name instead of a nested bin directory, and starting the process fails. Forward slashes are accepted as separators on Windows and on Unix alike, so I'm switching both strings to "/bin/xls2csv.exe" and "/bin". Path.Combine would also work, but for two fixed suffixes the plain strings keep the edit small and read clearly.

I'm leaving the arguments (-d cp1251 and the quoted pXlsPath), the cp1251 output encoding and the redirect flags alone. If GGExplorerPath ends in a separator we get a doubled slash, which both platforms tolerate. Other hardcoded backslash paths in the project probably need checking separately. A test should confirm the built FileName and WorkingDirectory resolve to an existing bin/xls2csv.exe on each platform.